The login handler in the company controls never closes the data reader it opens to check the account. It stays open on success and on both failure paths. Connections or readers pile up, and the follow-up login update may clash with the still-open reader. Every path should release it.

Right now the login code reads `rs` to get fields such as `UserSetting`, `BeginDate` and `EndDate`. It then calls `companyDB.Company_Account_LoginUpdate` and sets the session values while the reader is still open. The two failure branches write an alert script, and one of them returns, without ever closing `rs`. An open reader probably keeps its connection busy. That can break the update call if it shares the connection, and it leaks resources on every login attempt, failed ones included.

I will close `rs` at the point each branch is done with it. In the success branch that means after the last field read and before `Company_Account_LoginUpdate`. In the inner else and the outer else it means before `Response.Write`. A using block or try/finally would be tidier. But the update needs to run with the reader already closed, and the branches end differently (one returns), so an explicit close in each branch keeps the current flow. Every value needed from `rs` has to be copied out before the close. A test should log in with valid and with invalid credentials, then check that the reader is closed afterwards and that the login update still succeeds.